This page's code carries several "//Fix: Internal-1216" markers: one above the main keyer setup and two inside the incarState checks. They point at an internal tracking reference that means nothing to anyone reading the code now. They should go so the code reads cleanly, with no change in behaviour.

The marker sits in three places. One is just above the line setting mainkeyerNumber to 5, next to the incarState declaration. The other two sit inside the branches for value 0 and value 1, above the guard that returns whether incarState[index] equals 2 when incarState is non-null and index is within its length. The guard itself is worth keeping, and the nearby comment about the acquire list needing more than five entries already explains intent in plain words. The ticket tag adds nothing beyond that.

I'm only deleting the three comment lines. I'm not rewording them or replacing them with a new explanation, because the existing code and the nearby comment already say what matters. The null and bounds checks, their else branches and the constant stay exactly as they are, so no test should change. Other places in the project probably carry the same tag and are worth a search so they can be handled the same way.